The typed dataset class in the MainExe.Documents namespace (the one exposing NewSea.RightDataTable) is hard to read in its constructors. Local variables carry names that say nothing about their role. The event handler hooked to schema changes is called `value`, and the schema text read from serialization info is called `@string`, which uses a verbatim-identifier escape. I want these locals given descriptive names so the code explains itself and is easier to maintain. Behaviour must stay exactly the same, including which collections get the handler and how the schema is read.

The default constructor and the serialization constructor do similar work. Each builds a CollectionChangeEventHandler bound to SchemaChanged and attaches it to the CollectionChanged events of Tables and Relations. The serialization constructor also reads the "XmlSchema" string from the SerializationInfo. When DetermineSchemaSerializationMode returns IncludeSchema, it loads that string into a scratch DataSet and adds a RightDataTable if a "Right" table is present. Otherwise it calls ReadXmlSchema on itself. Throughout, the handler is called `value`, which reads like a property setter parameter, and the schema text is `@string`, which only compiles through the verbatim escape and tells the reader nothing.

I'll rename the handler local to schemaChangedHandler in all three places it appears: the default constructor, the binary-serialized branch, and the non-binary branch. I'll rename the schema string to strSchema and update both StringReader uses. These are plain local renames, so nothing outside the constructors depends on them. I'm not touching the existing mix of `base.Tables` and `this.Relations` in the subscriptions. Making those consistent is a separate question, and a pure rename should not change anything else. I also considered pulling the repeated handler wiring into a shared helper. I'm holding off, because that would reorganise the constructors rather than just clarify names, and this task only asks for readable locals.

There are no edge cases to speak of, because the compiled behaviour is unchanged. I only need to make sure every reference inside each scope gets renamed. The two branches of the serialization constructor each declare their own local, so the same new name is fine in both. A useful test would round-trip the dataset through binary and XML serialization and check that the tables come back and that adding or removing a table still reaches SchemaChanged.